In FoldFace, the local that holds the chevron glyph's size is named "shevron", a misspelling that reads like a typo. It should have a clear, correctly spelled name, so the code is easier to read and search. This is a pure rename with no change in behaviour.

In FoldFace, the code picks a size of 10 when chat is true and 9 otherwise. It stores that in a local named "shevron" and uses it in three places: as the size passed to Icons.Of for the ChevronDown or ChevronRight glyph, as chevron.Width, and as chevron.Height. The name is a misspelling of chevron. Fixing the spelling alone would clash with the existing chevron field, so I'll call it chevronSize. That also says what the number is. A bare number could be a size, an index or a margin.

The rename is local to this method. Nothing outside it refers to the variable, and the values and logic stay exactly the same. Other files are getting the same kind of cleanup: in MemberCompanyPage, for example, the unclear "device2" is becoming deviceName. No test is needed, since the only thing to confirm is that it still compiles.